Several data-service calls wrap their arguments in casts that add nothing, such as boxing a literal to object or typing a bare null. They make the calls harder to read. The calls should read plainly and behave exactly as they do now.

When the active-timers code loads open timers, it asks the data service for "Sheet_Entry" with the related "Timer" table. It passes one filter pair, built by NameValuePair.Build("open_timers", (object)1). The explicit cast only matters if Build has a competing overload that an int would bind to. Before I drop the cast, I need to check Build's overload set. If the only match takes an object value, the compiler boxes 1 implicitly and the call does the same thing.

The schema code calls Get with (FilterConfigurationDataSet)null and (NameValuePair[])null. Those casts are there to pick an overload, so bare nulls depend on the Get overloads no longer clashing. If they still clash, the build fails loudly rather than quietly choosing another overload, which keeps the risk low. A test should confirm that the open-timer query still sends open_timers with the value 1 and returns the same rows.